The project does not compile. The nz1 overlay's address-to-handler table refers to several handlers that nothing in the codebase defines: CollectSubweapon_nz1, EntityIntenseExplosion_nz1, InitializeUnkEntity_nz1, MakeEntityFromId_nz1, MakeExplosions_nz1 and EntityVandalSword. Other overlays and a few helper classes have the same kind of dangling reference. I want the build to succeed again while keeping a clear, greppable record of each missing entry, with its address and handler name, so the entries can be restored once the functions exist. The README should explain the situation. Handlers that already resolve must keep their table entries unchanged.

The nz1 table maps overlay addresses to handlers in SoTN_nz1. Most entries resolve. Six do not: the subweapon collect handler at 0x801B1308, four entries between 0x801B47E4 and 0x801B4A78 (intense explosion, unknown-entity init, entity-from-id and explosions), and EntityVandalSword at 0x801BDEBC. The compiler fails on each of those method-group references. The cause is that the methods are missing, not that the table is wrong. The same problem appears in the rcen, te1, rbo4, rbo6, rbo7 and tt_004 tables, in a widescreen wrapper for RNO0 and one for RNO2, in a language-listener registration, and in a duplicate WhatIsAtLoc declaration in Randomizer. The fix has to cover all of these, not just nz1.

I could delete the six entries, but then the addresses and names are lost, and restoring them later means looking everything up again. I could point them at a stub that logs or does nothing, but that would quietly hide a missing handler at runtime. I prefer to wrap each entry in its own `#if false` block with a one-line comment that names the missing symbol and refers to the README. That keeps the entry text exactly as it is. Re-enabling one means deleting two lines. Giving each entry its own block, even when they sit next to each other, lets them come back one at a time as their functions land.

A dictionary initializer tolerates entries being dropped anywhere in it. Entries are separated by trailing commas, so the preprocessor blocks do not upset the syntax. All neighbouring entries and their order stay exactly as they are. At runtime, dispatch to those six addresses will find no entry. How the lookup behaves on a miss still needs checking. Probably it reports an unknown address, which is more honest than a silent stub.

The README needs a section explaining the `#if false` convention. A test, or simply a clean build, should confirm that the project compiles, that the table still contains the entries around each gap (for example 0x801B122C and 0x801B1420), and that a lookup at an excluded address behaves as expected rather than throwing during table construction.